In POAPayinGridEntity, numeric fields are typed as strings: the stock pickup quantity, the total shortage and the NVALLAN value. Callers must parse and format them by hand, so they are easy to compare or total wrongly. They should carry proper numeric types, consistent with the other POA grid models.

Right now POAPayinGridEntity declares every column as a string, including NSTKPICKUP, NTOTALSHORTAGE and NVALLAN. These are quantities or numeric flags. Keeping them as text means every consumer has to parse them, and a quantity can be compared or sorted as text instead of as a number. I am moving NSTKPICKUP in POAtoBenGrid, BentoBendetails and one other model to double, so this entity should match. NSTKPICKUP and NTOTALSHORTAGE become double, because pickup and shortage quantities may be fractional. NVALLAN becomes int, since it looks like a whole-number indicator, though the name is unclear.

I am leaving NFINBALANCE and NSTKAVAILABLE as strings for now. Their fill code still needs a look before I change them. Anywhere that fills or reads these three properties will probably break. That includes data-reader mapping, string concatenation, and callers that pass empty strings. A null database value now needs an explicit default. A test should serialize the DataMember contract and deserialize it again with numeric values, including a fractional NSTKPICKUP.